Saved scenes do not let anyone see or choose which line input they start with. A user who recalls a scene cannot tell whether it will come up on line input 1 or on some other source. Nor can they change that without rebuilding the scene. The scene list should show each scene's starting input and let it be changed per scene, and the change should persist on the device.

When the scene list loads, each slot is read with SDK.ReadScene and parsed by Data.DeviceData.ReadSettings, but only Name and Password are copied onto the scene object. The stored settings already carry a DefaultLineIn value, so the information exists on the device and is simply dropped. I'll add a Source property to the scene model and fill it during loading. When a slot fails to read or has no settings, it falls back to LineInSourceType.LineInput1, which is the same null-coalescing pattern Name already uses. I'm taking on trust that LineInput1 is a sensible default. That needs a look against the firmware.

To set the source, I'll add a SetSceneSource(uint no, LineInSourceType source) method and declare it on the interface as well. I won't rewrite the whole scene through SaveScene, because that captures the current live state. Instead the method reads the stored blob, changes only DefaultLineIn, and writes it back with JsonSerializer and SDK.WriteScene. That keeps the scene's other settings intact. It returns NotConnected when there is no device and InvalidData when the slot cannot be read or parsed. It updates the cached Source only after a successful write. Tests should check that loading reflects the stored value, that loading falls back to the default, that a failed write leaves the cache untouched, and that the scene's other stored settings come back unchanged after a round trip.